In the level-select label script, the local variable holding the value read from the "checkPoint" PlayerPrefs key is named `regPoint`, which doesn't match what it holds and is confusing to anyone reading the code. Rename it so the name reflects the stored checkpoint value it holds. The labels players see must not change.

In two places in DistanceLabes, the first an unlocked-level branch and the second a later branch that enables `nextPoint`, the code reads the level's best distance from PlayerPrefs under "level" + levelNumber. It then reads another float from PlayerPrefs under "checkPoint" + levelNumber into a local called `regPoint` and shows it as "Reach: " plus that value in `nextPoint`. The name `regPoint` doesn't say what the value is, while the key clearly does. Calling the local `checkPoint` lines the variable up with its PlayerPrefs key and with the "Reach" meaning on screen.

This is a pure rename of a local, so behaviour stays the same. The same key is read, the same `ToString()` formatting is used, and the same text is assigned. Both occurrences need the rename, because the pattern is duplicated. Pulling the shared label-filling code into a helper would remove that duplication, but that's a bigger change than the naming problem calls for. The new name has to be checked against each enclosing method so it doesn't shadow a field or clash with another local. No test is really needed beyond confirming the labels still show the stored checkpoint value.